ActionsLegend is declared as a full, separate class in several files, each repeating the same fields (graph, listeEnsemble, the colour lists) and even the same Initialisation method. The project cannot compile this way. We want one ActionsLegend type spread over those files, with each member declared once.

Every file that defines ActionsLegend derives from ActionsF and redeclares the same members. Two classes with the same name in the same namespace, plus duplicate fields, is a compile error. They are clearly meant to be one type, so I am making every declaration partial instead of renaming any of them. C# requires the partial modifier on all the parts, so every file declaring the class has to change together, including the ones I am not editing by hand right now.

Next I pick one owner for each member. graph and init stay in the file whose summary talks about clearing the lists before refilling. That means graph has to leave this file. The colour lists stay here, because this file creates them with new List<string>(), while the other files left them unassigned. That matters because the Clear calls would throw on null lists. listeEnsemble probably stays here too, but that still needs a look. The duplicate Initialisation(FContentPrefab) overloads elsewhere have identical signatures and have to be dropped. A test should confirm the build succeeds, that graph exists exactly once, and that the mc lists are non-null right after construction.